The buff shop item's countdown no longer works against the current buff data: the check that matches an active buff to this shop item and the remaining-time calculation read the wrong fields. The shop should again match active buffs to items correctly and show accurate remaining duration.

Inside the coroutine in BuffShopItem, the code exits early unless buff.buff.id equals _buffID, then loops while _durationBar is active, computing timeToChange from buff.expiresAt minus NetworkManager.GetServerTime() and feeding the seconds into the slider. The buff model probably now identifies the buff kind by rowingtype and stores the end moment as expirationTime, so matching on id and reading expiresAt no longer reflect the data the shop cares about. I'll compare _buffID against buff.buff.rowingtype and subtract the server time from buff.expirationTime. The name rowingtype is unclear to me, but it is what _buffID should line up with.

The early-out, the once-per-second refresh and the slider update stay as they are. I still need to check that _buffID is assigned values of the same kind as rowingtype. A test should confirm that a buff with a matching rowingtype shows the bar counting down from expirationTime, and that a non-matching buff exits without touching it.